The test fixtures that seed weighing records for a completed multi-bucket work order ("MLT-1") leave the material number blank on each record. Any report or statistic that groups or looks up weights by material gets empty keys. The seeded data should carry each bucket's material so those code paths are exercised realistically.

Right now the fixture loops from rows[0].CurrentBatch to rows[0].Batch. For each batch it builds one WeighingRecordModel per row, filling Batch, ChannelNo from r.BucketNo, and WeighingValue from weights[r.BucketOpen]. MaterialNo is never set, so every stored record has no material. Whatever later reads these records by material, probably a completion or statistics query, sees nothing useful, and the test can't tell a correct material mapping from a broken one.

The row already carries r.MaterialNo, so I'll copy it into each record. The value then matches the row's configured material, and I don't need to invent one the way the other fixture does with "ERL-M" plus the key. That fixture gets the same fix in its own way, since it has no rows to draw from. The work-order percent and state updates don't change. A test on this data should check that the weights for each material add up under the row's MaterialNo, not under an empty key.